The report setup screen still uses its own names for channel views, the starting montage, the combined-spectrum chart theme and the custom head-map type. These no longer match the shared vocabulary the rest of the app now uses. The settings service defaults to the linked-ears montage and the Default chart theme. Other screens list channel views as view A, view B and view A-and-B. The report should use the same values, so its view choices, default montage, combined-spectrum styling and head maps agree with everything else, and stay in step as the shared definitions change.

Right now the report view model's constructor sets `IsCleanDataOnly` and then sets `SelectedMontage` to `MontageType.EarlobeTotalAverage`. While building recordings, it fills `recording.ChannelViewTypes` from whichever of `Map19A`, `Map18B` and `Map37` the nfX document's `ChannelMapInfo` has. It uses `Nordenix19Map`, `Nordenix18BMap` and `Nordenix37Map` for these. It then registers the same three names through `AddOrRemoveReportChannelViewTypes`. For the combined spectrum it looks for a schema named after `ThemeType.DPABlack`. The custom head-map list always starts with `CustomHeadMapSubType.Reactive` and adds `ZScore` only when z-scores are available.

The trouble is that this file has fallen out of step with the shared vocabulary. Elsewhere, `ChannelViewType` is now used as `ViewA`, `ViewB`, `ViewAAndB` and `ViewRaw`. The settings service's default montage is `LinkedEars`, and a rebuilt chart style model selects `ThemeType.Default`. The montage tests also use the new bipolar names together with `ViewA`/`ViewB`/`ViewAAndB`. If this view model keeps the old names, it probably won't build against the shared enums. Even where a name still resolved, the report would start on a different montage and a different chart theme from the rest of the app.

I want to keep each value's role and change only the value itself. I won't add any translation layer between report-specific names and shared ones, because that would just be one more table to keep in sync. Map19A becomes `ViewA`, Map18B becomes `ViewB`, and Map37 becomes `ViewAAndB`. The checks stay in the same order, so the list keeps the same ordering as before. The three `AddOrRemoveReportChannelViewTypes` calls change the same way. `ChannelViewTypeVisibility` still depends on `ReportChannelViewTypes.Count > 0`. The starting montage becomes `LinkedEars`, matching the settings default. The combined-spectrum lookup uses `ThemeType.Default.ToString()`. The base head-map subtype becomes `Absolute`, and `ZScore` is still appended only when `includeZScore` is true.

A few edge cases need care. The constructor comment notes that setting the montage triggers validation, which returns at once because `SelectedRecords` is still null. That stays true because I am only changing the value. For the combined spectrum, the `FirstOrDefault()?.ChartProperty` lookup may give null when no schema is named "Default". The comment says the selected schema is used as a fallback then, so that path still needs to behave the same. I should also check how `ChannelViewType` values are ordered in other places. The ERP graphs screen adds `ViewB` and `ViewAAndB` both when Map37 is present, while this report ties `ViewB` to Map18B. That difference was already there and I'm not changing it here. Still, I should look at whether anything downstream depends on how the report maps view types to channel sets.

Other things need a look too. Any XAML bindings, converters or resource lookups keyed on the old channel-view, montage or head-map names probably need the same update. Persisted report settings that store these values by name or number should be checked as well, to make sure they still load as intended.

Tests should pin down a few things. A new view model should start with `LinkedEars`. A document with only Map19A should produce just `ViewA`. A document with all three maps should produce `ViewA`, `ViewB`, `ViewAAndB` in that order. The custom head-map subtypes should be `Absolute` alone, or `Absolute` followed by `ZScore` when z-scores are available. The combined chart style should come from the Default schema when one exists and from the selected schema when none does.